The create_prop factory lambdas across the table classes give the freshly created object a different local name in each class: res_, res_obj, cc, dbt, dbx. In to_venturi the name res_ sits right beside the captured res. One descriptive name used everywhere would make these near-identical blocks easier to read and compare. Behaviour should not change.

In to_venturi's create_prop, the else branch assigns create_dbt_object a lambda. It creates a to_venturi through ts_tools.create_object, sets its dynamic_prop to the captured res, and returns it. The local is called res_, which is one underscore away from res, the prop being configured. It is easy to misread which one gets dynamic_prop. The sibling classes use res_, res_obj, cc, dbt and dbx for the same thing. I'll rename the local to obj in all of them, because it names the created object plainly and cannot be confused with res.

This is only a rename. The res==static_prop branch, the captured res, and the n_dbt and dbt_comment defaults stay as they are. In to_wrg_schema I'll also tidy nearby opaque names such as src1, o_0, l_res_0 and tlp. No test needs to change. The existing create_prop and prop() behaviour, where a non-static prop's objects report that prop, should still pass untouched.